The user-memory read in the anti-theft connector passes the memory bank to ReadCard_G2 as a bare literal 3. Readers can't easily tell that this means the User bank, so it should name the bank the same way the rest of the code refers to memory banks, and read exactly as it does today.

Today the loop over tags calls _wrapper.ReadCard_G2 with the EPC bytes, bank 3, address 0, 9 words and the password. If the result is 0 it decodes the first 17 bytes of buff as ASCII into userMems, and otherwise it adds an empty string so the list keeps its index alignment. The comment above the call says 3 is the user bank, but nothing in the call itself says so. That magic number is easy to get wrong if someone copies the call for another bank. I'll cast DataType.User to byte instead. That only keeps the behaviour if DataType.User really has the value 3, so I still need to check its definition.

Address 0, the 9-word count, the 17-byte decode and the empty-entry fallback all stay the same. No other call sites change here. A test should pin down that the bank byte handed to the wrapper is still 3, for example with a mocked wrapper, and that userMems stays the same length as the tag list.